When insertSettingValues fails partway, for example when the insert into zSetting throws, the exception is swallowed and the SqlConnection is never closed. It is left for the pool finalizer. The connection should be released on the failure path too, so repeated failed inserts don't hold onto pooled connections.

Right now insertSettingValues creates connectionData inside the try, opens it, builds a parameterised insert into zSetting, and calls ExecuteNonQuery followed by Close. If Open or ExecuteNonQuery throws, control jumps to the empty catch. Close is skipped, and the connection can't be reached there anyway because it was declared inside the try block. The existing comment already admits this. The fix I'll go with is to declare the connection before the try and add a Close in the catch. A using block or a finally would be tidier. However, another insertSettingValues elsewhere has the same shape, and I want both to get the same small fix without restructuring them.

Calling Close on a connection that never opened, because Open itself threw, is harmless, so that case needs no guard. The constructor now sits outside the try, so if connectionString is malformed the constructor's exception is no longer swallowed. The stale comment about Close being skipped should go. A test should force ExecuteNonQuery to fail, for example with a duplicate ID, and confirm the connection ends up closed and the pool isn't exhausted by repeated failures.